The test classes for the serial programmer each carry their own copy of the same job helper: press a button, answer the file dialogs it opens in turn (null meaning Cancel), and wait until no worker runs. Each also copies the small data helpers for random patterns, temporary binary files, read-back and 0xFF padding. These copies have already started to drift apart. One Write Auto test also depends on file choices that earlier tests leave behind. I want one shared way to run jobs and build test data, and tests that each start from a clean state.

Today this test class defines a private Job helper. It looks up the private AnswerFileDialog method on Bench and the ReadWriteVerifyTread_ field on ComProgExe by reflection. On the UI thread it starts a 200 ms timer that offers the next file name from Files_, or null once the list runs out, to any open file dialog, and it advances only when a dialog was actually answered. It then calls the handler inside Bench.TraceOf and polls every 50 ms until StopFlag is set and the BackgroundWorker is no longer busy. Pattern, BinFile, ReadBack and Padded sit next to it. The other AVR-style test file has a near-identical copy with a slightly different comment, plus its own OnMessageBox. The I2C tests have their own Pattern. The existing comment already says Job runs "like Bench.Press", so the shared primitive exists. The duplication is the problem.

I'll move the whole job behaviour into Bench: the dialog-answering timer, the wait for the worker, and the trace capture. Tests then call Bench.Press(handler, files...), and the data helpers become Bench.Pattern, Bench.BinFile, Bench.ReadBack and Bench.Padded. Most likely OnMessageBox goes there too, since its copy is going away. I could keep one copy in a shared base class instead, but Bench is already the static facade every test uses for Call, Ui, Field and TraceOf. A base class would also add an inheritance link between test classes that are otherwise independent xUnit classes. Keeping it in Bench also means the reflection into AnswerFileDialog is no longer needed, because the code lives in the same class. Press has to keep the exact semantics Job had: null answers Cancel, and extra dialogs past the list are cancelled too. WriteCode_CancelledEmptyOrBrokenFile depends on the cast (string)null reaching the dialog as a single null entry.

Two robustness issues in Bench come up while I'm here. First, if the main form throws while it is being built, the UI thread dies silently, and every test waits 30 seconds and then fails with a vague message. I'll catch the exception, keep the message in a static field, and fail every later test immediately with it. Second, ComProgExe holds static file dialogs. If its type initializer first runs on a worker or test thread, those dialogs belong to the wrong thread. So I'll force the class constructor to run on the STA UI thread before the form is created, which matches what the program itself does.

Bench.Call currently does a blocking Ui invoke. A handler that opens a modal dialog nobody answers would then hang the test run forever. I'll switch it to BeginInvoke with a five-minute wait. On timeout it closes every open form except the main one, gives the call up to a minute to return, and fails the test with a message naming the handler. The normal path ends with EndInvoke, so exceptions from the handler still surface.

WriteAuto_AllSteps_ThenResetFiles asks for two files on its first run. But Write Auto remembers its files across runs, and the main form is shared by all tests. Another test, such as WriteAuto_VerifyFindsChangedByte, may already have left files set, which would make the first run skip the dialogs and write the wrong data. Calling writeAllResetFilesToolStripMenuItem_Click before that first run makes the test independent of test order.

Apart from the added reset in WriteAuto_AllSteps_ThenResetFiles, the test bodies should keep the same assertions and only change which helpers they call. Passing the suite in any order is the real check. The I2C tests switch to Bench.Pattern. Its seeds keep the same random data, provided the shared version builds it the same way.